Idents ask for display strings under several strategy values that the strategy factory does not handle. Those values come back as a null strategy, and the workflow's provider cache has no entry for some of them, so a request fails with KeyNotFoundException. Every strategy value that callers actually use should produce a sensible display string: relative for in-code use, legacy for cross-references, scope-qualified for writable or globally qualified names, and plain stored names for keys. Only the undefined value should still yield nothing. Otherwise displays break or throw as soon as a caller picks one of these forms.

Today CreateStrategyFromEnum handles the fully qualified variants, RelativeFullyQualified, and the shared Default/RelativeForNamespaces dispatcher. Any other value falls through to null, as its doc comment warns. The workflow's GetIdentDisplayStringProvider already builds providers for BitlessValue, NonaliasValue and Recursive through the factory. Those three are not among the cases here, so their providers probably wrap a null strategy. Values like Simple or FullyQualifiedClassic are not in the provider dictionary at all, so asking for them throws KeyNotFoundException.

I want each value to map to the closest strategy that already exists, and I don't want to route everything to the default. Relative and Simple are what code shows relative to the caller, so they share the relative strategy with RelativeFullyQualified. XRef keeps the legacy appearance. Writable and FullQualifiedLegacyWithGlobalIdentifier need the scope identifiers, so they use the fully qualified strategy with DisplayStringStrategies.FullyQualified. Verbatim, ClassicWithAttributesNoQuotes, FullyQualifiedClassic and FullyQualifiedWithoutScopeIdentifier all want names as stored, with no quotes or scope identifiers, so they get a verbatim strategy. Recursive, BitlessValue and NonaliasValue have text that no caller reads separately, so I let them join the Default dispatcher. The comment there has to say so, because changing Default now changes them too.

Undef stays unhandled and still returns null, and the doc comment should name it. In the workflow, the cache grows from six to ten providers by adding Simple, ClassicWithAttributesNoQuotes, FullQualifiedLegacyWithGlobalIdentifier and FullyQualifiedClassic, and its comment must say ten. Relative, XRef, Writable, Verbatim and FullyQualifiedWithoutScopeIdentifier now get a strategy from the factory but not a cached provider, so they would still throw there. I need to check that no ident asks the workflow for them.

A test should go through every enum value and assert that the factory returns a non-null strategy for all of them except Undef. It should check a representative ident under each group: relative, legacy, scope-qualified and verbatim. It should also confirm the workflow returns a provider for each of the ten cached values and throws for a value outside them.